Calling Synchronize on a dispatcher from another thread can return before the action has run. For the result-returning form, this means a default value comes back instead of the real one. Synchronize must block until its own action has finished, and then return that action's result.

Today, when InvokeRequired is true, Synchronize queues the action with Invoke and then calls WaitOne, which waits on a handle the dispatcher shares across all its passes. Any pass sets that handle. Suppose a pass is already past its queue, for example while it runs a silent action, when my action is queued. That pass still sets the handle as it finishes, so WaitOne returns while my action is still waiting for the next pass. The generic overload then hands back default(TResult) instead of the real result.

I'll give each call its own ManualResetEventSlim. The wrapped delegate sets it in a finally block, so the caller wakes even if the action throws. Whether the exception reaches the caller depends on how the dispatcher handles it, and that still needs a look. Waiting on the shared handle in a loop would not work, because nothing ties a given signal to my action. The test should hold a pass with InvokeSilent until IsPending reports the queued work, then check that Synchronize(() => 42) returns 42.